Three things in the ride tests are wrong or missing. A rider animated with a single looping clip freezes the game: it never starts its next animation, and the frame loop hangs. The character joint built by the hinge creator has its twist limits reversed, with the low limit at 20 and the high at -20, and the tests currently assert those reversed values. The expected position of the second track-mesh vertex also needs updating. The tests should pin the corrected behaviour, so that a lone looping rider keeps replaying its clip without hanging and the twist range runs from -20 to 20.

In AnimatedRider's coroutine, the do/while loop picks a random state and keeps trying while the picked state is enabled. With only one state, and that state playing, every pick is the same enabled state, so the loop never exits. The coroutine spins inside a single frame, and the whole player loop hangs. The smallest fix lets the loop stop when there is only one state, so that clip is simply played again. The existing "start animation" print then happens once per cycle, which gives the test something to observe.

The test needs an Animation with one looping clip of 0.5 seconds and an AnimatedRider added to it. It then runs the existing three-second wait. Before the fix that wait would never return, so I run it on a task and require it to finish within 20000 ms. A hang then shows up as a failing assertion rather than a stuck test run. After the wait, the log should hold more than two "start animation ride" lines, which proves the clip really restarts after each wait and does not just run once. The original Assert.False(text) still follows the wait, so the floating-text check keeps its timing.

HingeJointCreator sets lowTwistLimit to 20 and highTwistLimit to -20, which is an inverted range. Swapping them to -20 and 20 means the test assertions must swap as well. Otherwise the test would keep locking in the bug. Swing2Limit stays at 45. The track-mesh check moves the expected x of vertices[1] from 0 to 0.1, with the same 0.01 tolerance. That probably follows from changes to how the track is built, and I still need to confirm the value against the track-building code rather than just adopt the number.